When saving the application options fails because the options file cannot be opened, the live last-used-session password is left encrypted in memory. Later use of that session then sees ciphertext. A failed save should throw to the caller and leave the in-memory password plain.

Right now `Save` encrypts `LastUsedSession.Password` in place when `StoreEncryptedPassword` is set, and only then creates the `StreamWriter`. That writer is created outside the try whose finally restores `originalPassword`. So when opening the file throws, the finally never runs and the instance keeps the encrypted value, even though the comment claims the password is never encrypted in that case. I could wrap the writer creation in the try as well. Opening the file first is simpler, though. An open failure then propagates before anything is mutated, and the existing try/finally still covers serialization errors.

The test should pin exactly this path. After the existing round trip, I delete the options file and create a directory at its path, so opening it for writing fails. I set `StoreEncryptedPassword` to true and the password to "secret", then assert that `Save` throws. I use `ThrowsAny<Exception>` because the exact exception type probably varies by platform. Finally I assert the password is still "secret". The finally block has to remove that directory before restoring options and possibly calling `File.Delete` on the same path.